The chart control's main painting and layout file no longer builds against the reworked rendering layer. The drawing-strategy contract now exposes its graphics check and clip switch as properties. The title text renderer and the device-reset handler live in different namespaces. The GDI strategy class has a new name. The title text, the curve text markers and the axis unit-text position also have a changed API. The control should compile again and paint exactly as before: same margins, title and picture placement, marker handling and clipping. Nothing visible should change.

Today this file aliases TextRenderer2 and DeviceResetHandler from namespaces with unclear names. It builds its fallback GDI strategy as a GdiDrawingStrategy with a null Graphics, and treats the DrawingStrategy as having methods: DoPaint calls renderer.HasGraphics() and toggles clipping with renderer.SetClipMode(true/false). The DrawingStrategy interface now declares HasGraphics as a get-only property and SetClipMode as a set-only property. Every one of those calls therefore fails to compile. The fix is mechanical: read HasGraphics without parentheses and assign true or false to SetClipMode. The clipping brackets stay where they are: around the axes, around the coordinate-system curve draw, and around the whole curves loop. Axis labels are still prepared after clipping is switched off.

The title is now the TextRenderer2 class in ZenveNo.MelleFen. Its API is SetPosition, GetHeaderPoint, GetWidth and GetHeight, not SetScreenPosition and GetTextWidth, so the alias points there and the two call sites switch names. The meaning looks the same. SetPosition stores the point the text is aligned to. GetWidth measures through the parent's active renderer. The title is still centred over the plot, 5 pixels above it and above any top-axis offset. The picture offset arithmetic with imageX stays untouched, so right and left picture placement should come out the same. The sibling file that builds the title and computes titleHeight moves to GetHeight and to property-style style setters in the same way.

The GDI fallback becomes new SoftwareRenderer(null), which the interface comment names as the GDI implementation. I am keeping the null argument. The field comment says OnPaint paints through a temporary GDI strategy bound to e.Graphics. That means GDIRENDER itself has no graphics, and DoPaint's early return on !renderer.HasGraphics must still guard it. I still need to check that SoftwareRenderer reports HasGraphics as false when built with null, the way the old class did. Otherwise DoPaint would go on to paint with nothing to draw on. DeviceResetHandler is aliased from ChartRendering now, and I should confirm that type sits there with the members this file uses.

For the curve text markers, PositionChanged(true) becomes RequestRedraw(true) in both the overlap-avoidance branch and the offset branch. The AutoMarkerPosition and AutoMarkerStartPosition checks after it stay as they are. It is worth a look at whether RequestRedraw(true) does the same work as the old call, recalculating the marker rather than only invalidating it, because the following assignment to textMarker.position relies on that ordering.

The margin code compares axis.UnitTextPosition against Placement.None. The Placement enum still exists in ZenveNo.MelleFen and has a None member. But UnitTextPosition is probably typed as UnitTextPlacement now, so comparing it with a different enum will not compile. I switch both this site and the sibling's xAxis[0] check to UnitTextPlacement.None. I should confirm that UnitTextPlacement.None means "no unit text" just as before. If it does not, the right margin would quietly stop falling back to sideMargin.

Tests should pin down the title's screen point relative to gRect, and the title picture's location for both ear sides. They should check that the right margin equals sideMargin when an x-axis shows no unit text. They should check that DoPaint draws nothing when the renderer has no graphics, and that clipping is off again before the title and axis labels render.